The tank rental test only checks that a rented tank appears at the player's feet with the right name and is parked. It never checks that the tank can be used. A rented tank that lacks the C-unit or engine needed to drive would still pass, even though it is useless to the player. The test should show that the party can board the rented tank and drive it at least one step, both offline and when the server issues the parts.

Today ARentedTankIsParkedAtThePlayersFeet rents a tank through the TalkTankRenter flow. It asserts the tank's location equals the map and the tile at the player's feet, that save.nameDic holds "租赁战车" for it, and that a StopTankContorl with that tankId exists. None of that proves the tank is drivable. Whether driving works depends on SavePlayer.OnNewRentTank, or online on EquipmentGrantClient.GrantTankEquipment (op 61), giving the tank a C-unit and an engine. I still need to look at both to confirm they do. I'm testing the observable result, boarding and moving, instead of asserting on specific equipment slots. Slot checks would tie the test to how parts are stored, and they would miss any other reason the tank won't move.

I'll extend the existing test rather than add a new one, because the setup is identical, and rename it to ARentedTankIsParkedAtThePlayersFeetAndDrives. After the parking asserts, Q opens the L menu at 乘降, 全体上车, and Z confirms. A 0.6 s wait lets boarding finish. Then save.actors[0].tankId must equal the rented tank's id. Next I walk one tile with Town.Walk(DownArrow, 1) and assert the player's transform position is feet + Vector3.down. That pins that the tank actually moved, not merely that the party got in. The header comment should also say the tank comes with the C-unit and engine it needs to drive. The fixture runs against GameServerFixture, so the online grant path is probably exercised too.